When tips are split by job position and the configured percentages add up to more than 100, the calculated amounts can add up to more than the tip itself. The split should never hand out more than the tip, and a test should pin that behaviour down.

The only change is a new test in the core tests, next to the existing one for the equal split. It covers RepartoPropinaCalculo.Calcular in ModoPorPuesto with a tip of 100 and three people present, in positions 10, 20 and 30. The position rules are 80%, 60% and 20%, which add up to 160. Under a plain percentage-times-tip split, position 20 would get 60, and the total would go past the tip. The behaviour I want to pin down is that amounts are handed out against what is left. Position 10 takes 80, position 20 is capped at the remaining 20, and position 30 gets nothing because nothing is left.

I assert on r.Importes as the sequence 80, 20. That means a position that ends up at zero should not appear in Importes, and the order should follow the order of the rules. That matches how I expect Calcular to behave now, but I still need to check it. If Calcular instead emits zero entries or scales amounts proportionally, either the test or the calculation will need adjusting.